The two-argument `Bounce(app_name, update_config)` constructor swallows every exception and returns a half-built object. Callers then hit null interfaces later and never learn why. It should report the failure and pass it on to the caller, as the other constructor already does.

The two-argument constructor wraps the whole setup in a bare catch with an empty body. If any step fails, such as creating `_productInterface` or `_systemInterface`, construction returns normally. Every interface after the failing step stays null, so accessors hand back null and the real cause is lost. The three-argument constructor is different: it lets construction failures reach the caller. That leaves the class with two contracts, depending on which overload you pick.

I'll catch `Exception`, write its message to the console with a "Bounce Constructor->" prefix, and rethrow with a bare `throw` so the stack trace survives. I won't return a partially initialised object, and I won't add null checks in the accessors, because both only hide the failure. The comments describing the old swallow behaviour and the contrast between the two constructors become wrong once this changes, so they go.

One side effect of failing part-way is already noted in the code: the event handler attached at the top of the try stays registered. Callers that relied on getting an object back will now see an exception and probably need a look. A test should make one step throw and check that the constructor rethrows the same exception.